The data manager is hard to read because of its local variable names. Throwaway locals like @int, @string, text, value2 and flag say nothing about what they hold. Parameters like num in the daily mission methods read poorly as well. The sound and music preference accessors go through needless temporaries. I want this class tidied so that names describe their purpose and trivial temporaries are folded away. Behaviour must not change: the saved data, the PlayerPrefs keys, the defaults and the dialog logic all stay exactly as they are. The goal is to make the save and mission code easier to maintain and review.

Right now each sound and music preference accessor reads an int into a local named @int and then compares it to 1. Each setter maps the bool to 0 or 1 in a local named value2 before it calls PlayerPrefs.SetInt. This pattern appears several times over: in the SoundOn and MusicOn properties and in ReadSoundOn, WriteSoundOn, ReadMusicOn and WriteMusicOn. The temporaries add nothing. Returning PlayerPrefs.GetInt(key, 1) == 1 directly, and passing value ? 1 : 0 inline, keeps the same keys, the same default of 1 and the same encoding.

The save paths also carry names that hide intent. LoadSaveData pulls the string stored under SAVE_GAME_DATA into @string, and SaveGameData and SaveGameDataIfLarge hold the serialized output in text. All three are JSON, so I will call each one json. I must keep the length guards exactly as they are. The load and normal save use > 10, while SaveGameDataIfLarge uses > 25. The null checks stay too, and so do the TypeNameHandling.None settings and the existing comment on the deserialize call. Renaming is the only change in these methods.

AddDailyMissionProgress and UpdateDailyMission take an int num that is really the amount to add to a task's count. I will rename it to amount in both signatures and in the XML summary, which mentions the parameter by name. C# callers that pass it by position will not notice. A caller that uses a named argument, num:, would break, so I need to search the project for that before renaming. The two methods that lazily create a DailyTaskData can pass new DailyTaskData() straight into Add instead of through a local, since nothing else touches that object before it is returned from the dictionary.

The two reward-video methods use a bool flag to make sure the unlock message dialog is shown at most once, even when several ADS-priced fighters unlock in the same pass. Renaming it to dialogShown makes that purpose obvious. I will leave the control flow exactly as it is. The flag is still set to true after every unlocked character, not only after the first, and that makes no difference to the outcome. I considered also pulling the duplicated reward-video body into one helper. I decided against it, because it would change structure and not just naming, and this pass is meant to be purely cosmetic so it stays easy to review.

The same cleanup applies next door. AudioManager and UI2DManager cache array lengths in locals like num and max and use names like gameObject2. Those loops can read this.sounds.Length, this.musics.Length or UIList.Length directly, because the loop bodies only call methods on existing elements, parent new GameObjects or toggle active state, and none of that resizes the arrays. The spawned objects get names like soundObject and musicObject.

There is no new behaviour to test, so a test here is a regression guard. Round-tripping the sound and music bools through PlayerPrefs should still give true by default and honour writes. Saving and then loading GameSaveData should preserve daily task counts, including a negative amount that lowers an existing count. Adding progress for an unseen task ID should start it at the given amount. Finally, watching an ad that crosses the unlock threshold for more than one fighter should still show just one message dialog.